The pre-generated mapping views still point two entity sets, CteOrdemCargaNFProduto and EnderecoRetirada, at the store container TryDorviMexModelStoreContainer. The model's store container is now ZalroLixModelStoreContainer. Queries against these two entities need to resolve against the current container, so the views stay consistent with the model and the other entity sets. Only the container name in these views should change. The selected columns and aliases must stay exactly as they are.

In Edm_EntityMappingGeneratedViews, each view is an Entity SQL string built by concatenating literals. The query views for CteOrdemCargaNFProduto and EnderecoRetirada end with a FROM clause naming TryDorviMexModelStoreContainer. The container has been renamed to ZalroLixModelStoreContainer, so these two views now name a container that probably no longer exists. That likely breaks view validation or any query that touches those sets. The container name is split across two string pieces: "Try" ends one literal and "DorviMexModelStoreContainer..." starts the next. That split is why a simple search for the full old name can miss these spots.

Regenerating every view would also work, but these two clauses are the only references left. So I edit the pieces in place, putting "Zalro" at the end of one literal and "LixModelStoreContainer" at the start of the next. The rest stays byte-for-byte the same: the column aliases, the True AS _from0 marker, and the closing ") AS T1". I still need to search the project for any other literal that carries the old container name, whether split or whole. If the views carry a hash checked against the mapping, that may need a look too. A test should run a query on both entity sets and confirm the views load and resolve to ZalroLixModelStoreContainer with no mapping error.